The 3D graphics classes have become hard to read and fragile to extend. This file spells out `GALMETRA.V3D.Backbone.Quad3D` and `GALMETRA.V3D.Backbone.Point3D` in full everywhere, carries a service namespace import it does not appear to need, and uses a bare `Color` for its fixed colours. New renderers that build the same kind of quads are being added beside it. The existing ones should read cleanly, with short geometry type names, colours that name `System.Drawing` directly, and no stale imports. What gets drawn must not change.

This renderer reads a JSON polyline from `m_settings`. `MakeQuads` cuts it into vertical quads, and the quads are then compiled into a display list, drawn in Olive for null values and in Aqua in the draw path. Throughout the file every quad and point is written with its full namespace: the local list, the loop variable, both `MakeTriangles` and `MakeQuads` signatures, the four corner points, and the normal. The file also imports `GALMETRA.V3D.Backbone.Services.RenderServices`. My guess is that the full qualification was added to avoid a clash with same-named types from that import. Either way, the long names swamp the geometry, and that is the part a reader needs to follow, including the comment that warns the corner order feeds `MakeTriangles` and the normal.

The colours are written as bare `Color.Olive` and `Color.Aqua`, which resolve through `using System.Drawing;`. That works today. But the graphics code is gaining new classes, such as a polyline curtain and a plume isosurface. A bare `Color` can become ambiguous once any other namespace in scope offers a type of that name. So I'll write `System.Drawing.Color` explicitly at each use. Then the colour stays fixed whatever else gets imported. I'll do the same in the sibling renderers that use bare `Color`: the wells, text, isoline and surface classes.

For the geometry types, I could keep the RenderServices import and leave the qualifications in place. I could also add aliases such as `using Quad3D = ...`. Both keep the noise or hide it. The cleaner route is to drop the import if nothing in this file needs it. Then `Quad3D` and `Point3D` resolve plainly through `using GALMETRA.V3D.Backbone;`, which stays, and the short names become correct rather than merely shorter. Before I remove it, I still need to check every remaining identifier in the file. In particular, I need to confirm which `Utilities` supplies `MakeNormal` and that it does not come from RenderServices. I also need to confirm that nothing else, such as `ColorGL` or `Triangle`, lives there. If the build resolves all of them without the import, it was dead weight.

The same hygiene applies to the neighbouring files. They import `Document`, `Portal`, `Dictionary`, the S3D reader and database namespaces, `Backbone.Schemas`, `Geometry`, `ServiceInterface` and `Settings.Style`, and they probably use none of them. Each removal has to be checked by compiling, not assumed. That matters most for `Geometry`, which could have been supplying a `Point3D` of its own. If it was, dropping it changes which type a short name binds to. That is the same ambiguity I'm trying to get rid of, so I want the compiler to confirm the binding rather than trust my reading.

Nothing here should change behaviour. The corner order stays bottom-left, top-left, top-right, bottom-right. The normal is still computed from `quad.Points[1] - quad.Points[2]` and `quad.Points[1] - quad.Points[0]` and assigned to every corner. The try block still keeps the quads made before a failure. The draw path still draws nothing while the list id is 0. Olive and Aqua remain the same `System.Drawing` values. I'm only changing names and imports, so the risk is a silent rebinding of a name, not a logic slip.

To test this, the first check is that the project builds with no ambiguity errors or warnings. Beyond that, a check should build the quads from a known polyline and assert that the corner coordinates and normals are unchanged. It should also assert that the triangles from `MakeTriangles` still split along the 0-2 diagonal. A colour check could confirm that the null colour and the draw colour still hold Olive's and Aqua's RGB components.